The spawner scripts cast arrays to System.Array just to read Length, and the zombie scripts cast `this` to Component before reaching transform, audio, renderer or GetComponent. The noise makes simple spawn and animation logic hard to read. It should read as ordinary C# with no change in behaviour.

In this class, Spawn bounds its loop over SpawnPoints with ((System.Array)SpawnPoints).Length, and Spawn and Spawn2 index Zombie (and Spawn2 also SpawnPoints) using Random.Range(0, ((System.Array)X).Length). The cast adds nothing. C# arrays expose Length directly, and Random.Range with integer arguments already excludes the upper bound. Taking the plain .Length therefore yields exactly the same indices. Spawn still places one random prefab at every point, and Spawn2 still picks one random point and one random prefab. An empty array still fails at the same index, so that edge case does not move either.

The same pattern appears in the Zombie and GetRandomTexture scripts. There, ((Component)this) wraps transform, audio, renderer and GetComponent calls, which the MonoBehaviour inherits anyway, so I drop those casts as well and leave every expression's meaning alone. Other scripts probably carry the same casts and need a look. No new test is needed. Existing play behaviour, meaning spawn counts, random selection ranges and attack timing, should stay the same and should still compile in Unity.